After a correct answer in the quiz, the answer buttons stay live, so a second press is judged again. For example, a wrong press right after a right one overwrites "正解！", plays the wrong sound and ends the game. Each round should accept exactly one answer, and the buttons should work again once the next question appears.

Right now the answer handler sets buttonLock only in the wrong-answer branch. A correct answer shows "正解！", plays kira and brings up NextButton, but it leaves the lock off. Any further answer press in that round is therefore judged again. A later wrong press turns the text into "残念！", plays tin and sets gameover. I'll set the lock once, before the branch, so any judged answer locks. Gameover then stays in the wrong branch only, because it is what tells Next to load the game-over scene.

That means something has to clear the lock. Nothing in the branches I see resets it. The natural place is Next's non-gameover path, where it shows the new TRIAL count and brings the answer buttons back. I'll set buttonLock false there. A test should answer correctly and then press a wrong answer. It should check that the text stays "正解！", that only kira plays, and that NextButton stays visible.